The test helpers for printing to PDF and for typing into a grid cell live only inside the webTests class. NyomtatasPdfbe is a private function there, and the grid-cell edit is written out inline in one test. Other test classes, such as the document and CRM tests, now need to print a report and read back the PDF text, or edit a cell the way a user does. They cannot reuse these steps without copying them. The wanted outcome is that any test class can use both, with the same user-like behaviour as today.

Right now webTests has a private NyomtatasPdfbe(cReszlet). It finds the PrintPreviewDialog through p.Ablak, triggers the toolbar's first button by invoking ToolBar.OnButtonClick through reflection, and waits for the common "Print" dialog to appear among the open forms. It then sleeps 300 ms, clicks OK, and returns the text of the new PDF that contains the given fragment, using MostProgram.UjPdfSzoveg. Three webTests tests call it: the WT-B1 filter header print, the Alfa Webteszt Kft balance statement, and the ÁFA summary for 2020.03.01-2020.03.31. The dictionary-maintenance test also has an inline UI block. It finds the row whose HUN column is "WT kosár", makes the ENG cell current, calls BeginEdit(True), sets EditingControl.Text to "WT basket", and calls EndEdit.

None of this depends on webTests. It uses only the driver object p and MostProgram. It already calls p.Ablak, p.Indit, p.Varj and p.UI, and MostProgram.UjPdfSzoveg. So the natural home is MostProgram itself, where UjPdfSzoveg and the other user-style helpers already are. That is better than a shared base class or a module of static helpers. Every test class already holds a MostProgram instance, and the function body only loses the `p.` prefixes. There is one detail to handle. Inside MostProgram I write BindingFlags and Thread directly, so that file probably needs System.Reflection and System.Threading imports, if it does not have them already. I still need to check that.

For the grid edit, I add a public RacsCellaBeiras(g, cOszlop, cErtek, cSzerkesztettOszlop, cUjErtek) on MostProgram. Rather than repeating the row search, it calls the existing RacsSorValaszt to select the row by column value. Then, on the UI thread, it moves CurrentCell to the edited column of the current row. This relies on RacsSorValaszt leaving that row current, which is probably what it does, but I should confirm it. I also want to assert on BeginEdit's return value with a message naming the column. The old inline code ignored that value, so a read-only cell would have failed later with a null EditingControl or a confusing wait timeout. An explicit "A cella nem szerkeszthető" message is clearer.

Some edge cases carry over unchanged. The Print dialog is found by its English title "Print" and by DeclaringType being CommonDialog. The 300 ms sleep before OK stays. The preview is closed only if it is still visible. I keep all of these exactly as they are, because the callers' behaviour must not change. Only the location moves.

In webTests, the three calls become p.NyomtatasPdfbe(...), and the private function is deleted. The dictionary test now calls p.RacsCellaBeiras(f.Usr_datagridview1, "HUN", "WT kosár", "ENG", "WT basket"). The test still waits until pt_x_szotar shows ENG = "WT basket", which proves the edit actually committed through the program's own save path.

For verification, the existing webTests cases are the regression check. The header regex for the filter dates, the WT-1/WT-2 order ending in "Záró egyenleg: 8 255", and the "27% 16 500.00 4 455.00 20 955.00" line must all still match. The dictionary test must still see the value in the database. New callers in other classes, like the bejövő számla tests, can then print through the shared helper.